When another screen (for example the item movement summary) opens the item movement report for a given item and date range, the report ignores that range. It shows and searches the default range, one month back through today, instead of the dates the caller passed. A report opened for a period months ago therefore lists today's movements and not the ones the user asked for. The report should open with the passed dates in its date boxes and search that range. When opened normally, it should keep its current default range.

ShowForm puts the item, dates, branch and representatives into _search before OpenForm, so Load can read them. beginEdit already copies the branch and representatives from _search into their controls. For the dates it does not do this. It writes the default range into dtFrom and dtToDate: the start of the day one month back, and today plus a day minus one tick. dgSearch then reads the dates from those controls, not from _search. So any range passed through ShowForm is overwritten before the first search, and the caller's dates are lost.

I don't want to special-case the dates in beginEdit with a flag for "opened from ShowForm". Instead I'll make _search the single source of the dates, as it already is for branch. The defaults move into the _search initializer. From becomes DateTime.Now.Date.AddMonths(-1); today it is DateTime.Now.AddMonths(-1) with the time of day still attached. To becomes the end of today, 23:59:59.9999999, so movements made later today stay in range. beginEdit then copies _search.From and _search.To into the date controls. When ShowForm runs, it replaces both values before Load, and the controls show the caller's range. When the form opens normally, the controls show the same defaults beginEdit sets today. The explanation of the defaults belongs in the comment on _search, and ShowForm's summary should say that beginEdit now shows the dates as well.

A test should open the report through ShowForm with a range months in the past, for a freshly posted sale. It should wait for the grid to get a data source and assert that dtFrom and dtToDate hold exactly the passed dates. It should also assert that today's sale is not listed. That shows the search itself used the passed range, not just the display.